Looking up a stored questionnaire answer for a consultation returns nothing or fails. BuscarResposta filters Triagem on a CodEntidade column that the table's field mapping does not list. Answers should be retrieved per consultation, the same way the other consultation-linked lookups are being corrected.

Right now BuscarResposta builds a select on Triagem that filters on CodQuestionarioProcedimento and on CodEntidade. The doc comment already admits that CodEntidade is not among the Campos mapping. A Triagem row is tied to a consultation, not directly to a patient entity, so the filter points at the wrong key. Either the query errors and the catch path runs, or it matches nothing and the method returns "". The fix is to filter on CodConsulta, the column that links answers to a consultation, as the Atestado and Resultados lookups do.

I am keeping the parameter name codEntidade for now. Renaming it would mean updating callers, and I still need to check that those callers actually pass a consultation code. The behaviour of returning the last matching row's Resposta, or "" when none match, stays as it is. I will rewrite the summary to describe the lookup instead of the bug. A test should insert two consultations with answers to the same item and confirm that each lookup returns its own answer, and that "" comes back for a consultation that has no answer.